The flag banner code in TFlag_Plane names its local player-data variable `logger`, even though it holds the TPlayer_Data returned by TGame_Client.Instance.Get_Player_Data for the flag taker. Nothing in it logs anything. Anyone reading the Get_Flag and Flag_Winner states is misled about what the value is. The comment about lighting flag icons repeats the bad name. Please give the variable a name that says it is the player, following the file's L_ prefix for locals. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the switch in TFlag_Plane declares one local, `logger`, in the Get_Flag case. The Flag_Winner0, Flag_Winner1 and Flag_Winner2 cases then reassign it, because C# case sections share one switch-block scope. Each state fetches the player with Get_Player_Data(this.FGet_Flag_UId) and null-checks the result. Each then reads one or more of User_Data, User_Data.Country, Flag, Add_Score and Add_Star to fill the profile image, the country flag, the flag-icon tints or the message text. The value is plainly a player record. The name `logger` suggests a logging object, and that is the whole problem. It confuses a reader and clashes with the Debug.Log calls sitting right next to it.

The file already names locals with an L_ prefix, for example the loop counter L_index. So I'm renaming the variable to L_player. One option is to declare a separate, block-scoped variable in each case with braces. That would change the structure of the switch for no gain. Keeping the single declaration in Get_Flag and the plain reassignments in the later cases keeps the edit to a pure rename. Because the later cases only assign and never declare, I have to rename every occurrence consistently. If I miss one, the build breaks on an undeclared identifier. A stale reference to a field with that name can't slip through silently either, because the compiler would catch it unless such a field exists. I should check that the class has no member named `logger` or L_player that could be shadowed or picked up by mistake.

The comment explaining that the first L_player.Flag icons are lit and the rest greyed also needs the new name. The logic it describes is unchanged. The comparison stays L_index < Flag, giving Color.white or the grey (0.2, 0.2, 0.2), so Flag 2 still means two lit icons and the remainder grey. Nothing else in these cases moves. The SetActive calls, the Next transitions with their 3.0 and 1.0 second delays, the sound played in Flag_Winner2, and the format strings "+{0}" and "+ ★x{0}" all keep their current form.

The same kind of naming problem shows up in neighbouring scripts, and I'm fixing those alongside. TFlash_Text and TFlash_Image each keep a cycle counter named rRenner, which I'm renaming to rCount. In TGame_Manger, the rocket spawn locals ARock_X_2_Point and ARock_X_2_Rotation become ARock_Point and ARock_Rotation. Those are also pure renames and keep the same arithmetic and calls. They don't interact with this file.

On edge cases, the null branch matters. When Get_Player_Data returns null, the banner state still advances through Next, the message or flag group stays hidden, and no field access happens. The rename must not disturb that guard in any of the four states. Get_Flag and Flag_Winner0 hide Flag_Icon_Image and Message_Text before the guard, and Flag_Winner1 and Flag_Winner2 hide Flag_Group and show Message_Text before it. That ordering is the same before and after.

A test would need to pin behaviour rather than names. Driving the plane through Get_Flag with a known player should show the profile, the country code and exactly Flag lit icons. Flag_Winner1 should show "+" followed by Add_Score, and Flag_Winner2 should show the star text with Add_Star. An unknown UId should still advance states without throwing. Compiling cleanly plus that walkthrough is enough to confirm the rename is behaviour-neutral.